Invites sent through the recommend-to-friend call are not reflected correctly today. After sending invites in two batches, of 3 and then 2 friends, the invite popup should show the combined total of 5. Each reward row that total reaches should also pay out exactly once. Players should see their true invite count and receive each milestone reward once, with no missed and no repeated payouts.

The scenario I need to support is two successive RecommendToFriend calls, one for 3 friends and one for 2. After those, opening UIPopupPanelInvite through In() should put the accumulated count "5" into labelInviteNum. Calling CheckRecommendToFriend should then return an "a75" value of 50 + 10, which I read as one payout from each of the two reward rows that 5 invites reaches. My guess is that the backend handling of these calls either does not add the counts together across calls, or does not pay each reached row exactly once. The popup may also not read the stored total when it opens. I still need to look at the lobby service code behind RecommendToFriend and CheckRecommendToFriend, and at how the popup fills its label.

The fix has to keep a running total per user. It also has to record which reward rows have already paid, so that a later check or another invite does not pay the same row again. The popup needs a UIScrollView attached so that In() does not fail when no real scene is loaded. The test should pin down three things: that the count adds up across calls instead of being overwritten, that the label shows that sum, and that the reward total equals one payout per reached row. It should also confirm that a row above 5 is not paid.